XML serialization of the envelopes exists in several copies. The testador2 form has its own private Escreve, and the tests borrow Escreve and Le from SchemaTests. I want one shared, library-level way to write and read envelopes, so the tool and the tests produce the same XML and cannot drift apart.

Right now the testador2 form serializes envelopes with its own private Escreve. It uses XmlSerializer on envelope.GetType() and returns the StringWriter text. The tests use SchemaTests.Escreve<T> and SchemaTests.Le<T>, which do the same thing keyed on typeof(T). Those are two copies of the same logic, and the test helpers sit inside a test class that other test files have to reach into. I'm moving writing and reading onto Municipio in nfsews, which the form already imports, and deleting both local copies. I'm not promoting the SchemaTests helpers because production code can't depend on a test project. One edge case is the type used: GetType() and typeof(T) give the same answer for these concrete envelope types, but the shared version should keep that behaviour.

Every caller has to switch over. That means this selection test, which writes teste.xml from the lote, plus the Integrador tests, the form tests and SchemaTests itself, and each file that lacks one needs a using for nfsews. The existing round-trip test in SchemaTests, which checks that namespaces are preserved, should now run against Municipio.Escreve. That way it pins down the shared path.